Several Android UI tests are flaky. They tap a store visit row, or a Save button, once and then wait for the next screen. Sometimes the tap is lost: the page ignores taps while it is busy or loading, or the row is removed and put back in the list just as the tap lands. The tests should retry the tap until the expected screen appears, so they stop failing at random.

The test fixture already handles this for custom forms. TapDone retries up to three times while the screen is not shown as wanted. Each try sleeps 1500 ms, waits until the CustomFormsViewModel is not busy, taps CustomFormsDoneButton, and waits for the screen. Everywhere else the tests tap once and then call WaitFor, so a lost tap leaves them waiting until the wait fails. This affects the store visit list rows, the Market Square row matched by regex, and PopupBarSave on the create task page, which probably drops a save while it is still loading.

Rather than copy the loop into each test, I'll pull it out into a general TapUntil that takes the tap as an Action along with the shown predicate. TapDone then becomes TapUntil with its sleep, busy-wait and tap folded into the action, so its behaviour does not change. The retry loop keeps its existing bound of three tries. In the Market Square case, the regex has to run on a fresh WaitFor inside the action each time, because the row's id may change when the row is put back. TapUntil returns the last screen, so the asserts can run directly on its result.